The player controller script is hard to read because its local names and helpers don't say what they hold or do. Examples are CONTZADA, HstillVar, VstillVar, ActiveGuns and _cgP. ReturnHealth and ReturnPoints return nothing and actually write the UI text. The rotation handed to Instantiate is rebuilt field by field, and a zero vector is allocated by hand. I want this cleaned up so the file is easier to maintain. Names should describe intent. Gameplay must stay exactly the same, including what the debug log prints.

Today the controller works, but its names get in the way. In Start, the child count sits in a local called _children, with an underscore prefix that elsewhere in the file means a field. ReturnHealth and ReturnPoints are void methods that set the Text component of _healthText and _pointsText. A caller reading "Return" expects a value. In movement, HstillVar and VstillVar flag that the raw axis is zero, and when both are true the rigidbody's velocity and angular velocity are cleared. AddNewGun uses CONTZADA to count occupied slots before the first empty one, plus _cgP for the equipped gun's position and _cgT for a rotation. The Q-press swap, ChangeGunsWithoutInput and returnAllGunSlotsOccupation all count non-null entries in allPlayerGuns into ActiveGuns. That name is misleading, because the inactive gun is counted too. These guns are carried, not active.

The fix is a pure rename plus two small simplifications. I'll call the child count _childCount for now. I'd rather drop the underscore entirely, but I'm keeping the change minimal. HstillVar and VstillVar become horizontalStill and verticalStill. ReturnHealth and ReturnPoints become SetHealthText and SetPointsText, and their two call sites in Start change with them. Both methods are private, but I still need to check that nothing in the project refers to them by name, for example through SendMessage or Invoke strings. CONTZADA becomes occupiedSlots, _cgP becomes equipedGunPosition, and all three ActiveGuns locals become gunsCarried. I'm keeping the existing "equiped" spelling so the new local matches _equipedGun.

For the rotation, the code builds a new Quaternion from the x, y, z and w of gameObject.transform.rotation. That is just a copy of a struct, so passing transform.rotation straight to Instantiate gives the same value. Likewise, the hand-built _zero vector in the Q swap equals Vector3.zero, so I can use the static and drop the local. Both edits leave behavior identical.

I'm deliberately not touching the public surface. returnAllGunSlotsOccupation, resetShotTrigger, ReturnAliveState, playerGuns and allPlayerGuns keep their names, because other scripts or serialized fields probably depend on them. Renaming a serialized field would also drop its Inspector values. The debug strings stay as they are too. "CONTZADA: " stays as a literal prefix even though the variable behind it is renamed, and "ENTREI NO SEGUNDO TIPO" is unchanged, so anyone grepping logs still finds the same text.

A few edge cases need care because a rename can't break them but a careless edit could. In AddNewGun, the comparison occupiedSlots >= 2 must stay. The Q swap must keep gunsCarried == 2 while ChangeGunsWithoutInput and returnAllGunSlotsOccupation keep >= 2. The GetChild(3) reset still assumes gun prefabs have at least four children. The first Instantiate must still happen at the equipped gun's position with the player as parent.

There are no logic changes to verify, so a test should pin current behavior. Starting the scene should show health and money text set at once. Releasing both axes should stop the player immediately. Picking up a gun with one slot free should add an inactive child at the equipped gun's position with the player's rotation. Picking one up with both slots full should replace the equipped gun in its own slot. Q should toggle between two carried guns, and returnAllGunSlotsOccupation should report true only once two slots are filled.